The comments in the URL-fetch routine name fields that the ActivationInfo result does not actually use. Anyone reading them cannot tell which field holds the status flag and which holds the body or error text. They should name the real fields.

The routine builds a fresh ActivationStatus.ActivationInfo. It sets aEXuW0LsOg to an empty string and k53uJmbdhq to 0. It only creates an HttpWebRequest when url.Trim() is not empty. After the response is read, the reader's full text goes into aEXuW0LsOg, and only then is k53uJmbdhq set to 1. The comments describing this talk about aQjhvXnypU as the flag and EWehhUOYMs as the error holder, and neither name is used anywhere in these lines. The comments have drifted from the code, so a reader would look for fields that this method never touches.

I am correcting only the comment text and leaving the behaviour alone. The flag comments now name k53uJmbdhq and the error-text comment names aEXuW0LsOg. I still need to check what the catch block writes, to confirm the error text really lands in aEXuW0LsOg, and to check whether comments elsewhere repeat the stale names. Nothing executable changes, so no test applies.